MatVal offers two sets of names for the same cell access. There are the readable GetLinear, GetAt, SetLinear and SetAt, and there are opaque hash-like aliases that callers across the codebase use. The aliases make call sites hard to read and search. Callers should use the readable names, and the duplicate aliases should go away.

Right now MatVal has get___n6b86b273ff34fce19d6b804e and get___nd4735e3a265e16eee03f5971, which only forward to GetLinear and GetAt. It also has set___n6b86b273ff34fce19d6b804e and set___nd4735e3a265e16eee03f5971, which forward to SetLinear and SetAt. The comment says these are the names compiled callers use. Many call sites use them: the Kronecker-style product loop, the Sixsigma helpers, _sym_realloc, and the elementwise mapping routines in Module1. The names carry no meaning, so anyone reading those loops has to look up what each alias does.

I'll delete the four forwarders and rewrite every caller to call GetAt, GetLinear, SetAt or SetLinear directly. Each alias is a plain one-line pass-through with the same arguments, so the swap keeps behavior exactly as it is, including the m_offset handling inside the real methods. Keeping the aliases as obsolete wrappers would leave the clutter in place. Removing them means the compiler flags any caller I miss, so I need a full rebuild of every project that uses MatVal. Anything outside this codebase that still calls the old names probably needs a look too. Existing matrix tests, such as product, realloc and the mapping helpers, should pass unchanged. That confirms cell reads and writes still land on the same indices.